Offsetting a segment or line by a distance gives wrong results. For a segment whose a component is zero, the copy moves along Y instead of sideways. For sloped segments the offset direction is not perpendicular to the segment. In MoveParallelByDistance, the special-case branches compute their result and then have it overwritten by the general slope formula. Parallel copies should sit exactly dist away, perpendicular to the original, in every case.

In the segment offset routine, when a is zero the code adds dist to both Y coordinates. The general case takes alfa = atan(b/a) and adds (dist·sin alfa, dist·cos alfa) to each endpoint. If a and b are the segment's x and y extents, which is probably the case given that alfa is the direction angle, then the direction is (cos alfa, sin alfa). The unit normal is (−sin alfa, cos alfa). The current offset vector has a dot product of sin 2alfa with the direction, so it is only perpendicular when that term vanishes. Negating the X term gives a true normal. The a == 0 case is a vertical segment, so its offset has to go in X, not Y. In the limit as alfa goes to ±90°, the general formula offsets mostly along X, which fits shifting X in that branch. Which side of the segment the result lands on depends on the sign of a; that still needs a look against callers.

In MoveParallelByDistance, the two marker branches fill the outputs but fall through. The general formula then reuses m, a marker value, as if it were a real slope. That overwrites the good result. Returning true right after each branch fixes this with the least disturbance. I also update the summary so it no longer describes the fall-through.

Tests should check that a horizontal, a vertical and a 30° segment each come out exactly dist away along the normal. They should also check that both marker inputs to MoveParallelByDistance return the simple shifted coordinates.